The PNG bitmap encoder in the icon library leaks GDI bitmaps. Each time it works out an image's size or writes an icon, it creates a bitmap from the icon and never disposes it. Reading can also fail: on a stream that hands back fewer bytes than asked for, the PNG resource comes back truncated. Both paths should release their bitmaps, and reading should return the whole resource.

The size getter and Write both call this.Icon.ToBitmap() inline and save the result to a MemoryStream as PNG. The Bitmap is never disposed, so every size query or write leaves an undisposed GDI object behind until finalization. When icons are saved repeatedly, as an editor does, that can add up. The fix is to bind the bitmap in a using block around the Save call. Nothing else uses it afterwards, so disposing right after the save is fine. The MemoryStream is left as it is. Write still reads from it through GetBuffer and passes only Length bytes on, and the getter only reads Length.

In Read, the code allocates resourceSize bytes and makes a single stream.Read, ignoring its return value. A network or wrapped stream may return fewer bytes, which leaves zeros at the end and probably breaks new Bitmap(memoryStream). Using BinaryReader.ReadBytes loops until it has the count or reaches end of stream. I won't dispose the BinaryReader, because that would close the caller's stream. The existing bounds check still runs first. One edge case remains: on a non-seekable stream that ends early, ReadBytes returns a short array, and Bitmap will then reject it. A test should feed Read a stream that returns data in small chunks and check that the decoded image is complete.